When this tool runs under Mono, the task and meter grids lose their contents. Reloading one table of the shared DataSet leaves another grid bound to that DataSet showing blank or wrong values. For example, loading meters for a task empties the task list. Each grid should keep its data when a sibling table is refreshed.

Right now grTasks, grMeters and the meter list grid in the other form all take the whole DataSet `ds` as DataSource and pick their table through DataMember ("Tasks", "Meters", "mList"). The queries fill those tables through dm.ExecQry into the same `ds`. Under Mono, binding through DataSet plus DataMember apparently hooks the grid to changes on the whole DataSet. So when ExecQry reloads "Meters", the grid showing "Tasks" is rebound as well, and its values are lost. Binding straight to ds.Tables["Tasks"] and the like narrows each grid to its own DataTable. Then a reload of a sibling table should no longer reach it.

I'd rather not give each table its own DataSet. That would mean rethreading `ds` through ExecQry and every other place that reads it. I'll apply the same binding change to all three grids and drop the DataMember assignments. The reselect-by-id logic after rebinding grTasks probably still works, but it needs a look, since it may navigate through a DataSet-based binding context. A test should load tasks, then meters for one of them, and check that the task grid still shows its rows and that the selected row is kept.